Crew members on the ship view look wrong. A freshly created crew entity shows no sprite until its animation is initialised. While wandering, crew are placed relative to their own position with a range derived only from size differences, so they can drift outside the room they stand in. Rooms are now positioned on the grid with a top-left pivot. Crew should show their standard sprite straight away and wander only within their current room's horizontal bounds.

Today the character entity's factory wires up click triggers and calls UpdateUI, but it never assigns an image. The standard sprite from Character.parts[0] only gets set inside InitializeAnimation. Until that runs, the crew image stays blank. I'll move the parts check into a small private helper. The factory calls it before UpdateUI, and InitializeAnimation calls it in place of its inline copy, so both paths behave the same and still skip when parts is null or empty.

The Wander coroutine computes a symmetric range as half the difference between the room's sizeDelta.x and the crew's width. It then sets the container's local x within minus to plus that range. That only works if the crew sits centred on the room. Now that rooms use a top-left pivot and AddCharacter puts each crew member in a slot offset from the room's left edge, a symmetric range around the crew pushes them past the room's edges. The right fix works in world x. I'll take the room's rect, add the room's position plus rect.x plus half the crew width to get the left bound, and use the room's position plus rect.x plus rect.width minus half the crew width for the right. Subtracting the crew's own transform x turns both into container-local offsets. If the room is narrower than the crew, left is not below right, and the crew should stay at 0.

There is also a race. CurrentRoom can become null during the two-second wait, so the loop needs to re-check it after yielding and break before touching the room. A test should pin down that a newly created crew entity already carries its standard sprite. It should also check that repeated wander positions keep the crew's rect inside its room.